Several battle animation routines in SeqBattle use placeholder local names like `vector` and `vector2` for positions computed inside per-frame fade callbacks. In the routine where the receiver's main and sub balls fall toward the ring centre, nothing tells a reader which value belongs to which ball. In the swing around the attacker's start position, a one-use temporary sits between the rotation math and the position call. Please make these callbacks readable at a glance, so the next person tuning the animations does not have to trace each temporary. Behaviour must stay exactly the same.

In the first callback each frame does two things. The main ball's Z offset rotation goes from 180 to 90 degrees. A position is also lerped with `Easing.QuadIn` from `EnemyMainPos` to `endMainPos` and fed to both `rcvMainBall.SetPos` and `SetCharaPosi(rcvMainId, …)`. The sub ball then does the same with `EnemySubPos`/`endSubPos` and a 0 to 270 degree rotation. The two temporaries are called `vector` and `vector2`, and that hides the pairing. Each value is used twice, so I keep them as locals and name them `mainPos` and `subPos`. Inlining would duplicate the lerp and evaluate it twice per frame.

The swing callbacks are different. `vector` there is the rotated `Vector2.up` scaled by `positionOffset`, and it is used once, added to `atkStartPos` and passed to `rcvStatus.setNowPos`. The outbound pass rotates by `45f * progress` and the return pass by `45f * returnProgress`. A single-use temporary with a meaningless name adds nothing, so I fold the expression straight into the `setNowPos` argument. Precedence is the one thing to get right. In C#, `*` binds tighter than `+`, so `GetRotated(...) * positionOffset + atkStartPos` still scales before it offsets. The result is still a `Vector2` sum, so the `setNowPos` overload picked should probably stay the same, and I'll confirm that when compiling. The rotation calls after it, `90f + 45f * progress` on the receiver and `30f * progress` then `30f + -45f * progress` on the attacker, stay as they are.

The rule is simple: keep and rename a temporary that is read more than once, and inline one that is read once. The same renaming applies to the sibling SeqBattle partials and to ChrBall and NewsListItem. There, names like `fallOffset`, `orbitOffset`, `effectPos` and `imageUrls` replace the placeholders, and some single-use vectors are folded in, while `riseOffset` and the bottom object's `dropOffset` stay as named locals. All of it is local renaming inside method bodies or lambdas, so no callers change and no public surface moves. I only need to check that a new name does not collide with a captured variable in the enclosing coroutine, because the lambdas close over locals like `endMainPos` and `atkStartPos`.

No new logic is introduced, so the useful check is behavioural equivalence. Stepping each fade callback at `_t` values of 0, 0.5 and 1 should give the same positions and rotations as before. For the swing that means the receiver at `atkStartPos + positionOffset` rotated by 0 and by 45 degrees. For the fall it means the main and sub balls landing on `endMainPos` and `endSubPos` at `_t = 1`.